Several services used by the VS event handler, the menu commands, the wizards and the option pages are never filled in. Some private dependency properties carry no marker at all, and others carry a mix of markers (DependencyResolve, PostSharp's Child, MEF's Import) that no longer wire anything. The result is null references at runtime. All of these should be resolved one consistent way. The build triggered on solution events should also choose production or development according to whether the solution is set to Release.

In VsEventHandler the dependency properties (_parserService, _extService, _fileMonitor, _lanneraCommand, _buildService, _publishingProfileBuilder, _solution) are plain private auto-properties with nothing marking them, so nothing populates them. Elsewhere the same job is spread across markers that are probably no longer wired: DependencyResolve, PostSharp's Child, and MEF's Import on bare fields. I am standardising on the Inject aspect from Lannera.VSPlugin.Core.Source.Aspects and putting it on every such property. Where a target is a field, like _viewModel in the package wizard or _keyValueStore and _template in the app wizard, I turn it into an auto-property so the aspect can handle it uniformly. Dropping the PostSharp.Patterns.Model usings goes along with that. I need to check whether the Inject aspect handles private setters and how it behaves when a type is not registered.

The build call currently maps SolutionConfiguration.All to BuildType.Packages and everything else to BuildType.Application. I am replacing that with Release mapping to BuildType.Production and anything else to Development. Because SolutionConfiguration now probably clashes with an EnvDTE type of the same name inside the namespace's using EnvDTE, I add a using alias that points to the domain enum. The adapter file needs the same alias. A test should confirm that a Release configuration requests a Production build and that a non-Release one requests Development. A second test should check that the event handler's dependencies are non-null once the handler is constructed.